This download override no longer builds cleanly: its two early refusals, for a null file and for a whitespace-only name, name the download-refusal result in a way that no longer resolves reliably. Both paths should still refuse the download exactly as they do today.

CanDownloadInt has two early exits that return CanDownload.False before falling through to base.CanDownloadInt. The first handles a null file: it sets cantChangeReason to null and logs an error. The second handles a name made only of whitespace: it publishes an AlertMessage with AlertType.FilenameNotSupported for the file's SyncPath. The file sits in namespace Dordalor.Client, but the enum probably lives in Dordalor.Client.Download. So the short name CanDownload either fails to resolve or collides with some other CanDownload in scope, possibly a member of the same name. The move/rename code already fully qualifies its result enums, and its fix swaps CanMove for CanRemoteMove.

I could add a using directive instead. That would not help if the short name is ambiguous with a member or another type, though. Writing global::Dordalor.Client.Download.CanDownload.False removes any doubt and matches the style used in the move/rename fix. The logic does not change. Tests should check three things. A null file returns False and publishes no alert. A whitespace-only name returns False and publishes exactly one FilenameNotSupported alert. A normal name still goes on to the base checks.